The game-requests wrappers on the partial class identifier105 still build and receive their messages through the separate Internal.PlayerIOGameRequests types and convert data with Internal.PlayerIOConvert. The sibling wrappers for simple connect, notifications and player insight are moving to the message types nested in identifier105 and to the identifier29 converter, so game requests would be left depending on a second set of definitions. The send, refresh and delete calls should use the same message types and converter as the rest of the client. Their method ids, field contents, null-callback handling and return values must stay exactly as they are.

Today GameRequestsSend, GameRequestsRefresh and GameRequestsDelete each come in a blocking form and a callback form. Every one of them calls Call with a request type, a reply type and PlayerIOError, plus a fixed method id: 241 for send, 244 for refresh and 247 for delete. The request objects are RequestsSendOutMessage, RefreshRequestsInMessage and DeleteRequestsInMessage from Internal.PlayerIOGameRequests. requestData passes through Internal.PlayerIOConvert.Convert before it is stored. The blocking refresh and delete return the reply message as a whole.

The need comes from the other wrappers. Simple connect, notifications and player insight now name their messages as nested types of identifier105, such as identifier535 and identifier409, and convert dictionaries with identifier29.Convert. If this file keeps pointing at Internal.PlayerIOGameRequests, the client has two parallel definitions of the same wire messages. It probably stops building once the old namespace is retired. So each type reference here moves to the nested type that carries the same fields. For send that is identifier435, whose fields are identifier436, identifier437 and identifier438, with identifier439 as the reply. Refresh uses identifier441, whose field is identifier442, and its reply is identifier443. Delete uses identifier454, whose field is identifier455, and its reply is identifier456.

One option is to keep the old descriptive types as thin aliases and leave these wrappers alone. I'd rather not do that, because the sibling files already switch outright, and a mix makes it unclear which type actually gets serialized. Changing the references in place keeps every wrapper on one definition. The public method names and parameter lists stay the same. Only the message type names in the signatures change, and that affects the return types of the blocking refresh and delete and the generic argument of their callbacks.

The risky part is the order of the generic arguments. The old names were inconsistent. Send went out as an "OutMessage" and came back as an "InMessage", while refresh and delete did the opposite. The new names carry no direction at all. The rule the notifications file spells out still holds here: the first type argument must be the type of the object built as the second argument, and the second type argument is the reply. I'll check each of the six Call sites against that rule, so that identifier441 is sent and identifier443 is returned, not the other way round. Other things must stay as they are. requestData still goes through Convert, now identifier29.Convert, so the message field is still not the caller's dictionary itself. requestRecipients, playCodes and requestIds are assigned unchanged. In the callback form of send, a null onSuccess still stays null, and otherwise a wrapper drops the identifier439 reply and calls the parameterless callback. The local name refreshRequestsOutMessage in the blocking delete is a bit misleading, but it has no effect on behaviour.

The doc comment on the blocking send names the converter, so it should now say identifier29.Convert. Any callers that consume the refresh or delete reply types by their old names probably need updating as well, and I still need to look at where those results are read.

A test should capture the method ids 241, 244 and 247 and the runtime type of the request object passed for each. It should check that the request fields hold the given lists by reference and that the data field is the converted form of requestData. It should also check that a null onSuccess on send reaches Call as null, and that the blocking refresh and delete return the reply object unchanged.